Three things go wrong while the track is built. Obstacles and collectables on a segment sometimes take the width and start position of the next segment, because that segment is generated while they are still being placed. Those objects end up offset and get destroyed at the wrong distance. On tessellated track pieces the texture coordinates no longer match the mesh, so the floor texture is wrong. The high-score marker faces a point near the world origin instead of along the track. Each segment's objects, floor texture and marker should follow that segment.

PlaceObjects is a coroutine. For each obstacle and collectable it places, it reads TrackWidth to offset the object sideways and transform.position to give its TrackDestructor a start position. The comment there says that once Time.time passes the first 0.02 s, every obstacle yields a frame. That is nearly always true, since Time.time counts from startup. Between those yields Update moves on and generates the next segment. That probably moves transform.position to the new start and may change TrackWidth. Anything placed after the first yield therefore gets the wrong lateral spread and the wrong start position. The destructor then measures from a start further ahead than the object and removes it early or late.

The simplest fix is to copy both values into locals at the top of the coroutine, next to where the TrackInfo is already copied into track. I will then use those locals in the obstacle loop and the collectable loop. A parameter passed in from the caller would also work. The locals keep the signature as it is and put the snapshot beside the other one. The curve points p0, p1 and p2 are already arguments, so they are safe.

In the mesh code, TessellateMesh rewrites the vertex array eightfold. The comment says moarTris must then be assigned, but nothing splits the UV array the same way, so the UVs no longer line up with the vertices. I would rather not write a second subdivision routine for UVs, because it would have to stay in step with TessellateMesh. Instead I can treat the UVs as vertex positions with z at 0, build a throwaway mesh with the same triangles, and run TessellateMesh on it. Then I read its vertices back as Vector2 and give them to the real mesh. The throwaway mesh has to be tessellated first. TessellateMesh probably fills moarTris as it goes, so the real mesh's call must come last, and the UVs can only be assigned once the real mesh has the new vertex count. I still need to check that TessellateMesh only interpolates and never displaces vertices. If it did, the flat UV mesh would pick up the same change. The width and length arguments are not read, so passing 1 and 0 again is fine.

The marker bug is small. Transform.LookAt takes a world point, and track.forward is a direction, so the marker turns toward a spot near the origin. Adding the marker's own position to the direction fixes it. The Rotate by 180 degrees after it stays as it is. The older TrackGenerator1 has the same LookAt call and needs the same fix.

For edge cases, the first segments are placed within the opening 0.02 s without yielding, so they were never affected. That explains why the bug shows up only further along the track. The warm-up floor lies straight along z, which gives an easy check for the UVs.

A test should load the prototype scene, run one frame and take the first track piece's mesh. It should check that the UV array has the same length as the vertex array. Each UV should equal the vertex's x and z normalised against the mesh bounds. After a longer run, every TrackDestructor on a non-mesh object should have a start z no greater than the object's own z. Floor meshes sit at the origin, so they are left out.